The blob and bar animation code in the kala namespace uses misleading local names, which makes it hard to follow and easy to get wrong when editing. In animateBars the array parameter is called skew and the skew transform is called t. In the blob method the canvas is called lights. I want these renamed so each name says what it holds, with the animation behaviour left exactly as it is.

In animateBars, the array of SkewRectangle is named skew, and each element's SkewTransform sits in a local called t. So skew[i].skew reads as a transform of a transform, and t looks like the time value the blob method uses. In the blob method, the canvas found by FindName("blobs") is held in lights, although it is the blobs canvas whose Opacity scales the blob opacity. None of this changes what the code does, but it misleads anyone reading the phase step (d += s * Math.PI / length) or the RenderTransform assignment.

I'll rename the array parameter to bars, the transform local to skew, and the canvas local to blobCanvas. The parameter is positional, so callers of animateBars don't need to change. Inside the method every use moves to the new names: the element access, AngleY, the Length in the phase increment, and RenderTransform. The new local skew must not clash with anything, which is fine once the parameter becomes bars. Behaviour stays the same, including the null check on the canvas and the early return when opacity is 0, so there is nothing new to test. A build plus a visual check that blobs and bars still animate the same way is enough.